Nothing checks how keyboard/gamepad navigation and pointer hovering share one selection of in-world objects, or that on-screen UI blocks the pointer from picking objects behind it. A row of selectable seats should start with the first one selected. A gamepad step right moves the selection to the neighbour and interact uses that seat. Once the mouse is used, hovering a seat selects it and moving off clears the selection. A UI panel covering a seat must stop hover selection until the panel goes away. I want a regression test for this, because these paths tend to break each other quietly.

The existing tests in this class already set up scenes from inactive GameObjects, fill serialized fields through Inspector.Set, drive input with InputSimulator and advance time with EngineLoop. That is how the camera test above works. No test yet puts GameObjectSelector, MouseGameObjectSelector and UIObstruction in one scene. The handover between gamepad-driven selection and pointer-driven selection is therefore unguarded, and so is the rule that UI over a world object hides it from the pointer. I want one scenario that walks through all of it in order.

First I need a small fixture for a row of seats, because the setup is long and another test will probably want it. Each seat has to be built inactive. I set _groupId, _gameObjectSelector, _isOccupied and the _left/_right neighbours before activation, so that whatever the selectable does on enable sees a complete setup. The first seat is flagged as first in its group and as the first group. Each seat gets a SpriteRenderer and BoxCollider2D so the mouse selector has something to hit, and the seats are spaced 3 units apart so the pointer targets are clearly separate. I wire OnSelectionChanged and OnInteract to append to a shared list. That records the order of events, not just the final state.

The selector needs its interact and move actions. It also needs empty override and toggle-group collections; I assume null would break it, though that still needs a look. The mouse selector sits on the same object, pointing at the selector and at a UIObstruction on an overlay Canvas. The scene also gets a main canvas with UICanvas and UIWindowStack, plus a tagged main camera at z = -10 so WorldToScreenPoint gives usable pointer positions. After one frame the first seat should be the active selection.

The gamepad step adds an XInputController, performs Move right and then Interact. The selection should be Seat1, and the last two events should be "+Seat1" then "use Seat1". That pins both the navigation link and that interact goes to the new selection. Next, performing interact on the mouse probably switches the active device, so that hover is honoured at all. Pointing at seat 2 must select it. Moving the pointer to a corner with nothing under it must clear the selection to null, and the last event must be "-Seat2". I consider that the most likely regression: the old hover target staying selected after the pointer leaves.

For obstruction, I put a 200×200 Image under the overlay canvas, centred on seat 2's screen point, and move the pointer there. After two frames the selection must still be null. Then I disable the panel, and after two more frames seat 2 must be selected again. I use two frames rather than one because the obstruction check probably lags the raycast by a frame. One frame risks a flaky pass or fail depending on update order. The re-enable step matters as much as the block: an obstruction that never releases would pass the first assert.

No production code should need to change for this. If any step fails, that is the behaviour to fix, and the test should not be loosened to match it. I leave the assertions on exact event strings and selection identity, and avoid counting total events. The seat setup fires events of its own, and asserting only on the tail keeps the test robust to that.